The string-sort block does nothing when the runtime calls its cyclic step, so srtStr never changes. With start set, it should take a comma-separated inStr of three numbers and produce those numbers sorted in numeric order (for example "30,9,100" becomes "9,30,100"), and signal success through outBool.

Today rctor has an empty body, so a cycle leaves every field alone. The block already has fields for this work: strLen, barNum, the three subStr, subStrNint and sorted-part strings, srtStr and outBool. I want one cycle to clear outBool first and return at once unless start is set. It then splits inStr on ',' and records the length and the part count. It goes on only when there are exactly three parts. I parse each part as Int16 and sort the original strings keyed by those values. Sorting the text directly would put "100" before "30", so I sort by number but keep the original text. A part that fails to parse reads as 0, which is probably acceptable.

Tests should check that "30,9,100" yields "9,30,100" with outBool true. They should also check that when start is false, or when there are two parts, outBool drops and the earlier srtStr is kept, and that barNum still reports 2.